The server settings map now holds a record per connection type instead of a plain name, so the code that reads the active connection type's name no longer builds. It should again get that name and carry on choosing how the result is shown.

This code first checks that m_ServerSettings contains ActiveConnType. It then indexes the dictionary and assigns the entry straight to the string Connectiontypename. The dictionary values now appear to be a settings object rather than a string, so that assignment probably fails to compile. I only need the connection type name from the entry, which the object holds in m_conntype. Reading that field keeps the later logic unchanged, including the Connectiontype and ShowURL check. Converting the whole object to a string would compile but would most likely not produce the expected name.

The ContainsKey guard stays, so a missing key is still skipped. If an entry exists but its m_conntype is null or empty, the string comparisons that follow probably need a look. Other places that read m_ServerSettings values should get the same fix. A test should set up an entry for the active type and check that the resolved name matches the stored connection type.